When the cloth or rope catalogue grows or shrinks between versions, an existing player's saved lock list no longer matches the item count. The whole list is then ignored, so every unlock the player earned is lost. Entries that still fit should be kept, and new items should start locked.

AnalysisClothLockData and AnalysisRopeLockData split the saved string and fill the list only when strs.Length equals num. On any mismatch the else-if falls through and nothing is added, so the caller probably gets an empty or short list. That hides every earlier unlock, and any code that indexes up to num could fail. The cause is the strict equality guard. The mismatch itself is normal whenever the catalogue size changes.

I'll drop the guard and always loop to num. Each index reads strs[i] when it exists and uses 0 (locked) past the end, so a longer save is cut to num and a shorter one is padded. I don't want to reset and re-save the defaults instead, because that branch would wipe progress. int.Parse still throws on a malformed entry, and I'm leaving that as it is. Tests should pin both directions: a 3-entry cloth save read with num 6 gives 1,0,1,0,0,0, and a 12-entry rope save read with num 10 gives exactly 10 entries.